Right now, when the tax data import hits an error on one employee, it logs the error and moves on to the next code. Any rows that were already added for that employee stay behind in the main import table and in the other-salary table, leaving partial, inconsistent records. A failed employee should leave no trace in either table, so each import is all-or-nothing per employee.

The loop wraps each employee in its own try/catch. It reads sCodeForImport from ImportInfo.tblImportLog, filters oleDv_AA by CodeNo, and calls ImportRow on the first match. The comment already admits the problem: whatever ImportRow appended to sqlTbl_AA or TaxStatic.sqlTbl_TBLSALOTHER before throwing is kept. The catch block only writes the log, so those half-built rows are probably saved later along with the good ones.

My fix is to record the row counts of both tables just before ImportRow is called. In the catch, I remove rows from the end of each table until it is back to its saved count. This relies on ImportRow only appending rows and not editing or deleting existing ones, and that still needs checking. I start both markers at -1 and only roll back when a count was taken. That covers exceptions thrown before ImportRow runs, such as during the lookup or filtering, where nothing was added. I chose RemoveAt over Delete or RejectChanges because the new rows are only Added and not yet committed, so removing them is cleaner. A test should force ImportRow to throw after it has added rows to both tables, then check that both counts match what they were beforehand and that the next employee still imports. The comment needs updating to match the new behaviour.